In the movie editor component, a shape's saved width and height are not adjusted when its coordinates switch between content-relative values and absolute values. After the content rectangle changes size or position, the stored size no longer matches the shape. This breaks any resize or restore step that relies on it. Width and height should follow the same conversion as the shape's points.

Right now the method that converts to relative coordinates takes _LeftCenterPt, subtracts ContentRectX and ContentRectY, and divides by ContentRectWidth and ContentRectHeight. The reverse method multiplies by the content size and adds the offset back. _oldWidth and _oldHeight get neither step, so they stay in absolute pixels while the points are in the 0–1 space. If the content rect resizes between the two calls, the points scale correctly but the stored size is still the old pixel value. That is probably why later size logic goes wrong.

The fix is to divide _oldWidth and _oldHeight by the content width and height on the way in, and multiply by them on the way out. They get no offset because they are extents, not positions. A zero content width or height would cause trouble, as it already would for the points. A test should make a shape relative, resize the content rect, make it absolute again, and check that _oldWidth and _oldHeight scale in proportion.